The photo list in FrmPhoto stays empty even though photos have been saved. Photos are stored in per-vehicle folders beneath the photo directory, but the list only picks up files sitting directly in that directory. Every saved photo should appear in the list, on Windows and on Mono.

The list is built from My.Computer.FileSystem.GetFiles(tempFile), which returns only the top-level files of that directory. ShowPhoto, according to my reading of GetMyDir, saves each photo into a folder for its vehicle under tempFile, so those files are never listed. Asking GetFiles to search all subdirectories brings them in. I prefer that to looping over the vehicle folders myself, because it also covers any deeper nesting without knowing how the folders are named. Anything else that lands under tempFile will be listed too, and that probably needs a look.

Once files come from subfolders, the parsing routine has to strip the path. It splits the full name on "\" and keeps the last piece before splitting on "-". Under Mono the returned paths use "/", so the whole path would be treated as the name. Splitting on both separators fixes that. A test should check that a nested photo is listed, and that a name such as 2016073000153603780002-icu-1.jpg parses the same whether its path uses "\" or "/".